After pausing a King of the Hill match and pressing Resume, the pause panel closes but the game stays frozen, so the match cannot go on. Resume should bring game time back to normal speed, and a test should guard the pause and resume behaviour.

Right now `GameUI.OnClickResume` only hides `_pausePanel` and never touches `Time.timeScale`. The pause handler probably sets the time scale to 0, since my test expects exactly that after clicking the pause button. So once the player resumes, the panel is gone but time is still stopped. The fix is to set `Time.timeScale` back to 1 in the resume handler, right next to hiding the panel, so that hiding the panel and restarting time always happen together. I could instead save the time scale from before the pause and restore it. That only matters if something else in the game runs at a speed other than 1, which still needs a look; for now a plain 1 matches what the test asserts. Other ways out of the pause screen, such as going back to the menu, may also leave time frozen and deserve a check.

The test in `MissionTreeTests` drives the real UI. It starts the game, goes through the King of the Hill button and popup, then presses pause. It asserts the time scale and the panel's visibility together as one tuple: 0 and shown after pausing, 1 and hidden after resuming. It also checks that `Host.Exceptions` stays empty.